The window config still registers the guild window, the guild sign-in window, the game-account setup popup and the battle report windows, which the reworked lobby no longer offers. These stale registrations keep dead windows reachable and point at prefabs that may no longer exist. Only windows the game actually uses should stay registered.

At the moment MyWndConfig fills templeDic with a MyWndTemple per MyWndID: a prefab path under "UI/", a WndLevel and the id. FactionUI and FactionSignInUI sit on level3, SetGameAccountUI on popup02, WarReportUI on level1 and WarReportDetailUI on level2. The lobby is being rebuilt around FrontUI, and jump entries to BottomUI and ShopHallUI are going out of ActiveData at the same time, so these five windows are probably leaving too. An entry that stays in the table lets a lookup succeed and then fail at load time, which is harder to trace than a missing id. I would rather drop the registrations than keep them behind some flag, because nothing in the new lobby should open them.

Deleting them leaves the "工会页面" comment with nothing under it, so it goes as well. The free-team, gift-exchange and ReconnectionGameResultUI entries stay as they are. I still need to search for every caller that opens these ids, including jump tables and buttons. I also need to decide whether the MyWndID values and their scripts and prefabs go too, so that nothing compiles against a window that can no longer open. A test should check two things: these ids are absent from myWndConfig, and every remaining entry's prefab path loads.